The `Parent` and `ParentLink` properties on element run spaces are ambiguous. `Parent` really returns a context object run space. `ParentLink` is not a structural parent at all; for buffers it is a stock run space. Overrides should target clearly named members so readers stop confusing these relationships. The existing property names must keep working for callers.

Today `Parent` is a virtual property returning `ParentObjectRunSpace2`, and `ParentLink` is a virtual getter/setter that returns null by default. The buffer subclass overrides `ParentLink`, and its own doc comment admits that the value is the buffer's stock run space, not the structural parent. Subclasses that override these names end up encoding a different meaning under a misleading label.

I'll move the virtual behaviour onto descriptive names. `ContextObjectRunSpace` carries what `Parent` did. `AssociatedObjectRunSpace` carries what `ParentLink` did. `Parent` and `ParentLink` stay, now non-virtual, and forward to the new members, so callers and `ParentAlias` keep their behaviour. I'm also adding a virtual `ContextElementRunSpace` and a virtual `ParentObjectRunSpace` as extension points. Because `Parent` and `ParentLink` stop being virtual, every override of them must be renamed. The buffer class is one of these, and other subclasses probably need the same treatment. Tests should pin down that `Parent` returns the overridden context and that `ParentLink` reads and writes go through `AssociatedObjectRunSpace`.